When an opening has no top cripple block and no stud block, migration builds the block from the left custom king type. If the opening has no custom king type, that step fails and the error is caught, but the opening is still left holding a half-built top cripple block that has settings but no connection. Later code and later migration runs then see a block that looks valid but is not. If this step fails, the opening should keep no top cripple block at all, as the comments already promise.

Right now, when `openingConfig.TopCrippleBlock` is null, the code creates a new `TopCrippleBlock` with its settings and assigns it to the opening straight away. Only after that does it fill in `CustomConnection`, either by cloning `studBlock` or by cloning `openingConfig.CustomKingType.CustomKingTypeLeft`. If `CustomKingType` is null, that clone throws and the catch below takes it. The comment says both blocks are then skipped, but the top cripple block was already placed on `openingConfig`, with a null `CustomConnection`. Because of the null check around this code, the broken block also stops any later pass from building it again.

The fix is to build the whole block in a local variable. The connection and the optional trimmer types from `SetTrimmerTypesForStudBlock` are set on that local. It is assigned to `openingConfig.TopCrippleBlock` only as the last statement, after every step that can throw. Another option is to reset the property to null inside the catch, but that handler is shared and would need to know what had already been set. Assigning at the end keeps the change inside this block, and it also covers a throw from `SetTrimmerTypesForStudBlock` or from the clone of the stud block, not just the king type case. Nothing else should need to change, because the final state on success is the same as before.

Tests should check three cases. First, with no stud block and a null `CustomKingType`, `TopCrippleBlock` stays null after migration. Second, with a stud block present, the block is set and its connection is a clone, not the same instance. Third, when `UseTrimmerFamilyForTopCripples` is true and the top trimmer chain is missing, the block is still set, with a null type definition passed through.